The corner-radius option on the modern button styling does not say what unit it is in, so callers have to guess whether the number means pixels or some other unit. The option's name should state plainly that the value is in pixels.

Today `ApplyModernStyle` takes an `int cornerRadius` with a default of 4. It passes the value straight to `EnsureTemplates` and then goes on to the button's handler. The name does not give a unit, and a reader of a call site cannot tell pixels from logical or device units. A wrapper type or a second overload could make the unit explicit, but that is heavier than the problem needs. Renaming the parameter to `cornerRadiusPixels` puts the unit where both the signature and named-argument call sites show it. The default value, the null check and what is passed to `EnsureTemplates` all stay the same. The XML `<param>` tag has to be renamed too, or the documentation will not match the signature.

The risk is with callers. A positional call is unaffected. Any call that uses the named argument `cornerRadius:` stops compiling, so I need to search the project for those and update them. I should probably also check whether `EnsureTemplates` or the template cache uses a matching name that ought to change with it. A test should call the method with the new named argument, and also with no radius at all, to confirm that the default of 4 still applies.